Four windows exist in the program, yet nothing opens them: the credits, the figurine editor for a troop type, the blueprint designer and the political system overview. The start menu, the troop type editor and the management screen should each offer a way into the relevant one. Each should open as a pop-up over its screen and close back to that screen. Until then this work is dead weight and cannot be checked by a user.

The pop-up screen (14) picks its window from EditObj.PopupValue in a Select Case. Today it knows 30, 36, 37 and a few others. Any other value falls through to ATFlexMessageWindowClass, which shows only a title and CLOSE. So even if the management screen or the troop type editor set PopupValue to a new number, the user would get an empty message. I am adding cases 51 to 54. Case 51 is ATCreditsInfoWindowClass and 52 is SimpleDynamicGfxWindow, which probably reads EditObj.TempSFType, so the troop editor has to set that before it asks for 52. Case 53 is SpecialWindowClass8 and 54 is SpecialWindowClass9, built with sizes taken from the screen dimensions. I am routing these through the existing pop-up screen rather than giving each one a screen of its own, because the pop-up already handles opening and closing. The start menu and the management screen then only need to set PopupValue and return OpenPopUp with NewScreen 14.

The blueprint designer has no close of its own. For 53 I also add a plain ATFlexMessageWindowClass with an empty question and a single CLOSE answer. It sits in an 800-by-200 strip at the bottom, and the designer is sized 100 pixels narrower and 120 pixels shorter than the screen. The header comment needs the new values too. A test should click the start menu's credits region through Form1 and check that WindowList(0) is the credits window. It should then press that window's return button and check that the menu comes back as the shown screen with its bitmap intact. Similar tests for the other three paths would be worth adding later.